Issuing and closing job orders in the WPF view model misbehaves in two ways. First, when issuing an order, the raw weight sent is always overwritten with net gold plus stone weight. If the user enters only the raw weight and leaves net gold and stones at zero, the order goes out with a raw weight of zero. Second, if the Telegram notification fails after an order has already been issued or closed, the user sees an error and the form is neither reset nor reloaded, even though the order went through. Telegram failures should not disrupt an operation that has already succeeded.

In the issue flow, the view model checks `SendRawWeight` and then unconditionally replaces it with `NetGoldWeight + StoneWeight` before building `IssueJobOrderCommand`. That works when the user fills in the breakdown, for example 10.5 g gold plus 1.5 g stone giving 12 g. But a user who types only the raw weight ends up with zero sent to the command and shown in the message. I'll keep the recalculation but apply it only when the sum is greater than zero, so an entered raw weight survives. Both parts are probably non-negative, so a positive sum means at least one of them was entered. A partial entry, for example stones without net gold, still overwrites the raw weight with the partial sum. That matches the current intent and I won't change it here.

The second problem is ordering. `_mediator.Send(command)` commits the order first, and only then is `_telegramBotService.SendMessageAsync` awaited. Any exception from Telegram, such as a network failure, falls into the method's outer catch. The user then sees an error for an order that exists, and the success message, input reset and dashboard reload are all skipped. The close-order path has the same shape. One option is to move the notification after the reset and reload. It is simpler and clearer to wrap just the notification call in its own try/catch and log the exception with `Debug.WriteLine`. That keeps the sequence the same and confines the swallowing to the one call that is best-effort. I'm deliberately not catching around the mediator call, because a real persistence failure should still reach the existing error handling. The comments above each notification need to describe the new behavior.

Nothing else in the file needs to change for this. Whether the notification should later be retried or queued is a separate question.

Tests should cover the following. Issuing with only raw weight keeps that value in the command. Issuing with net gold and stones sends their sum. A throwing Telegram stub on either issue or close still leads to the success path, with inputs reset and data reloaded. A failing mediator still lands in the error handling.